Under Mono, which has no WPF, opening the MySQL database fails, and so does the server-selection step that runs on every start. This happens even when no settings window is needed. The database and its tests should work under Mono, and the WPF dialogs should only be needed when they are actually shown.

OpenDB constructs fParamertySqlWPF directly in its body, wires it to the MDI handle through WindowInteropHelper, and calls ElementHost.EnableModelessKeyboardInterop. The runtime resolves the types a method references when it compiles that method, so under Mono the whole of OpenDB probably fails before running. That would happen even on the path where the dialog is never reached. cDostep.SerwerMySql has the same shape with fServerWPF, and it runs on every start. I could wrap the calls in a runtime check, but the references would still sit in the method body. Moving each WPF block into its own small private static method confines the WPF types to code that runs only when the dialog is opened. The calling logic stays the same, including the mDanePodstawowe.Serwer check after the server dialog.

A test should open the database and run queries without touching WPF. The existing typdok check looks for FV in column kod, but the row should be matched on skrot, so that query needs correcting too.